Where invoice tax rates are converted from a percent string such as "13%" to a fraction such as "0.13", the divisor carries an explicit decimal cast that adds nothing. The expression reads as if the cast were needed to avoid integer division, which is misleading to whoever maintains it next. Please tidy these expressions in both import paths so they read plainly. The resulting rate values written to mxList.sl and to each invoice's sl must stay exactly the same.

In both import loops, the rate string on jxfps[i].sl has its "%" stripped, goes through Convert.ToDecimal, and is divided by (decimal)100. The result is written to mxList.sl and also back to jxfps[i].sl. Because the left operand is already a decimal, dividing by the plain literal 100 promotes the int to decimal through the implicit conversion. It picks the same decimal division operator and gives the same value and the same ToString output. So the cast is noise. It hints at an integer-division risk that does not exist in this expression.

I am dropping only the cast and leaving the rest of each expression unchanged. Writing 100m would also be correct and just as clear. But the bare literal is the smallest edit and matches the intent the comments state. The same pattern occurs four times, twice in each of the two loops, and all four should change together so the two paths stay identical. The comments about the percent-to-fraction conversion and about sl being overwritten stay as they are. Whether overwriting sl on the invoice is the right design is a separate matter that this tidy-up does not try to settle.

Since nothing should change in behavior, a test should pin down that "13%" still yields the same string as before in mxList.sl and in jxfps[i].sl. It should also cover a value without a percent sign and a fractional rate such as "1.5%", so the decimal scale of the output is checked as well.